The angle-grid polygon tool for visibility constraints and the one for a pair's over/under overlap polygons are near-copies. They differ only in which polygon list a new polygon joins and which toolbar checkbox is cleared when it closes. Each fix, such as the rule that removes an unfinished polygon when the tool is switched off, has to be made twice. One implementation should serve both tools, with their current behaviour unchanged.

Today AddVisibilityPolygonTool hard-codes two things in its click handling. On the first click it picks the first selected stroke's visibilityConstraint.togglePolygons as the target list. When a click lands back on the first vertex, it closes the polygon and clears addVisibilityPolygonCheckBox. AddOverPolygonTool repeats all of that logic: the fields, Initialize, OnDisable and LmbDown. It swaps in the overlap constraint's over or under list and the matching checkbox. I'll move those two choices into protected virtual members of the visibility tool, a method that returns the target list and a property that returns the checkbox. The over tool then becomes a subclass that overrides only those two and keeps its overPolygon switch.

The target has to stay a method that is called once, on the first click. That matches both tools today, so GetOrGenerateOverlapConstraint runs only when a polygon starts, and currentTarget keeps the list for OnDisable. The checkbox is looked up when the polygon closes, so overPolygon is read at that moment, as it was before. The file now needs System.Windows.Forms for CheckBox. I should test that a closed over or under polygon lands in the correct list and clears the correct checkbox. I should also test that disabling the tool mid-build still removes the polygon from the list it was added to.